The application startup class has accumulated small readability problems that make it harder to maintain. The license manager field is declared with a long fully qualified type name, a local holding the raw "AppSettings" JSON section has an unclear name, and the database-name extraction helper copies its parameters into redundant locals with vaguer names. The goal is a cleanup pass that makes this code easier to read without changing behaviour: same settings loading, same connection-string parsing results, same licensing wiring.

Right now `_licenseManager` is typed as `AlmeRia.Data.Licensing.Services.LicenseManager`. Shortening that to `LicenseManager` only works if the namespace is already imported or gets a using directive. Otherwise the name must not collide with another `LicenseManager`. I still need to check the using block before relying on that. In the settings loader, the dynamic local `dysAppSettings` holds `jConfig["AppSettings"]` and is then serialized back with `ToString()` for `JsonConvert.DeserializeObject<AppSettings>`. Renaming it to `appSettingsSection` says what it actually is. The surrounding try/catch stays as it is.

`GetDatabaseNameString` copies `fieldSearch` into `nameString1` and `limitSearch` into `stopChar`. Neither copy is ever reassigned, so they are plain aliases. I can use the parameters directly in three places: the character loop over `fieldSearch.ToLower()`, the equality check against the accumulated `stringChecarNomeSite`, and the `while` stop condition comparing a lowered character against `limitSearch`. That keeps behaviour identical. The quirks stay too: the match compares lowered connection-string characters against lowered search characters, but the final equality check uses the original-case `fieldSearch`, and the stop comparison lowers only the connection-string side. I'm not fixing those here; it's a pure rename.

Elsewhere the same kind of alias removal happens. For example, `AddEdiProject` stops caching `Projects` in `p_list` and indexes the list directly. A test should pin down what `GetDatabaseNameString` returns for a representative connection string, both before and after the cleanup. It should also confirm that deserializing a sample `AppSettings` section still produces the same values.